The schedule pages use inconsistent and meaningless local names for the same concepts. In this page the tapped item is called `content`, the fetched list is `mMyInfo`, today's date is `s`, and the filtered result is `qtq`. The sibling schedule pages use other names again, such as `receivedBikes`, `xValues`, `Filter` and `res`. This makes the near-identical fetch-filter-sort logic hard to read and compare across pages. I want the locals renamed to clear, consistent names so the pages read alike, with no change in behaviour.

Right now the item-tap handler casts `e.Item` to `OryxTransmission` into a local named `content` and opens an `OryxPopUp` with its Title and TimingStart. `getInfo` builds an empty list named `mMyInfo` and fills it by deserializing the JSON feed. It then takes `DateTime.Today` as `s`, prefixes each `WebSiteImageURL`, and keeps only entries whose Day equals the integer DayOfWeek. It orders those by TimingStart and returns them as `qtq`. None of those names say what the value is, and the other schedule pages each use different names for the same roles. Comparing the pages side by side is harder than it should be.

This is a pure rename. The tapped item becomes `transmission`, the fetched list `transmissions`, the date `today`, and the filtered list `todaysSchedule`. I'm applying the same vocabulary to the Urdu, Qur and Syvotor pages so all four share it. I considered pulling the duplicated fetch-and-filter into a shared helper, since the code plainly suggests it. But the element types differ, and the ordering field differs too: Qur orders by Timing, not TimingStart. That is a larger refactor with its own risks, and a rename keeps this change reviewable. I'll also update the comment in the tap handler that names the variable, so it doesn't refer to a name that no longer exists.

Behaviour must stay identical. The null-dereference when the tapped item isn't an `OryxTransmission` is untouched, and so is the Sunday = 0 day numbering. TimingStart still sorts by its own type's ordering. No test should see a difference. At most, an existing check that today's entries come back filtered and ordered should still pass. Because these are locals only, the compiler will catch any reference I miss.